When the update toast's title, body text or button label contains a quote, `<` or `&`, no toast appears, because the markup fails to load. Any such text should display as written, and the notification must still show, so users don't miss the update prompt.

The method builds the toast XML with string interpolation. It puts `title` and `content` directly into `<text>` elements and `btnContent` into a single-quoted `content` attribute. It then hands the string to `LoadXml`. The existing comment already says this is the problem. An `&` or `<` makes the document malformed, and a single quote in `btnContent` ends the attribute early. In both cases `LoadXml` throws, and the surrounding try swallows the error, so the toast silently never appears.

The smallest fix is to escape each interpolated value with `SecurityElement.Escape`. It replaces `<`, `>`, `&`, `"` and `'` with entities, which covers both the element text and the single-quoted attribute. That needs `using System.Security`. Building the whole toast through the DOM (`CreateElement` and `SetAttribute`) would also work, but it means rewriting the template, which is more than this needs. One thing to check is whether any of the values can be null: `Escape` returns null for null input, and interpolation turns that into an empty string, so nothing breaks. Tests should pass strings containing `&`, `<`, `'` and `"` and check that the XML loads and the text comes back unchanged.